The lot-reservation repository in the product module still leans on namespaces and enum types that are being retired: the old data-layer common and criteria namespaces, and the Fenix integration entities. Once those go away, this repository stops compiling and blocks the whole product module. It needs to use the shared situation enums from the common namespace that the rest of the module is moving to. Every lot and reservation query must keep returning exactly the same rows: non-invoiced items, blocked lots, and open lots.

Today the repository builds several QueryOver queries over ItemPedido, Pedido, Vendedor, LoteProduto, ReservaLoteProduto and the outgoing-lot entities. The query methods filter on itemPedidoAlias.SituacaoFaturamento against SituacaoFaturamentoItemPedido.NaoFaturado. Two lot queries compare loteProdutoAlias.Situacao against SituacaoLoteProduto.Bloqueado and SituacaoLoteProduto.Aberto. Those enum types come in through usings such as GalraRo.Data.Comum, GalraRo.Data.Criteria and GalraRo.Integracao.Fenix.Entidades. The wider move puts shared enums and constants under GalraRo.Comum. The neighbouring mapping files already import GalraRo.Comum, and one of them replaces an Item.Papel cast with a constant from there. So this file has to follow.

The situation enums it needs on the common side are SituacaoDeFaturamento and SituacaoLote. I want to change the type references and drop the retired usings, not keep the old namespaces alive just for this file. Keeping them would defeat the consolidation. It would also leave two enums describing the same column, each able to drift from the other. I also need to check that nothing else in the file still depends on GalraRo.Data.Criteria or the Fenix entities namespace. Pagging, NHibernate projections and the Seguranca repositories stay as they are.

The delicate point is the lot status. The old open value was SituacaoLoteProduto.Aberto, and in SituacaoLote the matching member is Liberado. The query that sums reservations on open lots must keep selecting the same rows. So I need to confirm that Liberado maps to the same persisted value as Aberto did, and likewise that Bloqueado and NaoFaturado keep their underlying values. The lot and item mappings probably go through an enum mapper, so how the property is mapped also needs a look. If the mapping was still typed to the old enum, the comparison would not line up with the stored value.

With the usings reshuffled, a bare Vendedor in the alias declarations probably resolves ambiguously, or to the wrong symbol. I'll write Entidades.Vendedor.Vendedor wherever the alias is declared, which I count as six methods. That pins it to the seller entity that the JoinAlias on pedido maps. The produto alias already uses a fully qualified name for the same reason, so this follows an existing habit in the file. Other files in the change do the same with Estoque and the contract types, so the pattern is consistent.

Other things to check: every caller or mapping that exposes SituacaoFaturamento and Situacao on ItemPedido and LoteProduto must now be typed with the common enums. Otherwise the equality inside the lambda will not compile, or NHibernate will translate it against a mismatched type. I'll also grep the product module for any lingering references to SituacaoFaturamentoItemPedido and SituacaoLoteProduto.

A test should pin the behaviour, not the names. For each query method, one fixture should hold invoiced and non-invoiced items, blocked and open lots, and reservations with zero and positive quantity. It should assert that the rows and totals returned match what the old filters selected. In particular it should show that open lots are still found under the new member, and blocked lots with updated outgoing records are still picked up. A mapping test that round-trips each enum value through the database would catch any drift in the stored values.